The Jenkins service code has leftover noise that makes it harder to read. Several logging calls pass an explicit empty argument array even though the messages have no placeholders. A loop variable in the nested-job metadata walk carries a meaningless numeric-suffixed name. I want these tidied so the code reads naturally, with no change in behaviour.

Three catch blocks pass Array.Empty<object>() as the format-arguments parameter to Log.Debug or Log.Warn. These are the branch-job fallback, the current-user load and the crumb load. None of the message strings contains a placeholder, so the explicit array adds clutter and nothing else. Dropping it should bind to the params overload and produce an equivalent empty argument set. I probably need to confirm the logger still has a (Exception, string, params object[]) overload, so the call doesn't become ambiguous or resolve to a different overload that treats the exception differently. In the recursive GetMetadata iterator, the name jobMetadata1 is unclear. Renaming it to childJobMetadata says that it yields metadata for jobs nested under newContainerPath.

I'm keeping this purely cosmetic. I won't restructure the recursion, for example by flattening it with a stack. I also won't touch the log levels or message text, because other code or log filters may depend on them. Nothing else should need to change. The existing tests should still pass unchanged: the fallback still posts to the top-level job start URL, failures still log at the same levels, and nested jobs still yield their full container path.